The controller manager's shared enums cannot represent several values that controllers and agents now report. Phones and printers have no device type. Many newer controller, agent, scan and updater failure codes have no named member, and none of these error enums has a named zero value. The last enum in this area also has no members for info and wrapper items. When such values arrive, they deserialize badly or show up as bare numbers. The configuration service's matching enums are being extended at the same time, so these definitions must cover the same cases and keep every existing value unchanged.

In this namespace the device type enum ends at Server and Workstation, and its members carry EnumMember attributes. Four status and error enums follow with explicit numeric codes. The first ends at InvalidArgument = 9004 after codes in the 9119–9121 range. The second ends at DebugFailed = 9210 after codes in the 9201–9204 range. The third and fourth both end at DebugFailed = 9310. The last enum in this area lists LogicalDisk, UserProfile, All and DeviceType without explicit values. None of the error enums has a member at zero, so a default or unset value has no name. Any code the agent sends above the last defined one is just an unnamed integer on our side.

The main need is to stay in step with the configuration service. Its device type enum is gaining PHONE and PRINTER, and code that moves values between the two device type enums probably matches them by name or by position. So I will append PHONE and PRINTER after Workstation, in the same order and with the same uppercase spelling. The casing breaks the style of the neighbouring members, and it is unclear why it is uppercase. Still, matching names matters more here, because DataContract serialization of enums is by member name. Appending rather than inserting also keeps the implicit values of Server and Workstation where they are.

For the error enums, I will keep every existing member and value exactly as it is. I will add None = 0 to each, and add the new codes in fresh ranges above each enum's highest visible code: 9506–9518 in the first, 9212–9224 in the second, 9312–9325 in the third and 9312–9318 in the fourth. I could renumber or reorder the members, but I won't. The integers are probably the wire format (at least one related enum travels by its numeric value because it is Serializable rather than DataContract), so existing numbers must not move. Putting None at the end of the list has no effect on its value, since the value is explicit.

One edge case is collisions. The enums have members I haven't checked in full, so I still need to confirm that no existing member already uses 0 or any number in the new ranges. Another is that the third and fourth enums give different meanings to the same numbers. For example, 9313 is AgentDetectedDuringEnablingAssetTracking in one and AgentBusyInvalidState in the other. That is fine for separate types, but any code that converts between them through raw integers would quietly mismap, so that deserves a look. For the last enum I will append Info and Wrapper after DeviceType so that earlier ordinals stay fixed.

Other places probably need updates as well. Switch statements or lookup tables that turn these codes into messages, notifications or UI text may need cases for the new members, or at least a sensible default. Mappers between the controller manager and configuration service device type enums need checking against the new tail. The network discovery code is already moving to the newer enum names in the same effort.

Tests should fix the numeric value of every new error code and check that default of each error enum equals None. They should also assert that Enum.GetValues yields no duplicate numbers within any one enum. Finally, PHONE, PRINTER, Info and Wrapper should round-trip through the DataContract serializer by name, and PHONE and PRINTER should map to and from the configuration service device type.